The unified debugger's tracing has no shared names for its trace points. Its function numbers, probe labels and success return code end up as bare integers passed to FncEntry, FncData and FncRetcode. We want readable, centrally defined identifiers so traces stay consistent and easy to interpret.

The trace utility in IBM.Data.Tools.Utilities.Common wraps native calls such as pdFncExitRC, and those take numeric function and return codes. For the unified debugger, the callers in UnifiedDebugger (which still need a look) probably pass literal numbers for initialize, receive reports, send commands, send requests and terminate, plus data labels and an OK code. Magic numbers like these drift between call sites and give a trace reader nothing to go on. I'll add public enums next to the existing helpers: function names numbered from 1, data labels RequestXML and Error from 1, and ReturnCode.SQLOK as 0. Enums are better than loose constants here because callers cast to int at the call site anyway, and the grouping documents which values belong together.

The explicit starting values matter. Keeping them fixed preserves the numbering that trace consumers expect, and appending later members won't shift the existing ones. The UnifiedDebugger call sites then have to switch to these enums, cast to int. A test should pin the numeric values: DebuggerInitializeClient is 1 and DebuggerTerminateClient is 5, RequestXML is 1 and Error is 2, and SQLOK is 0.